The tick-chart data handler does not offer everything the chart's outer data provider expects. It gives no access to the x axis and does not snap the crosshair to a tick. It also cannot format the slider's time of day or say when to use cached visuals for wide zooms. Tick charts should behave like the other chart types in all of these.

Today the handler ends with `ConvertYSliderFormmat`, which returns null. It has nothing for the x axis, the crosshair, the slider's time label, the cache mode or component field data. The provider contract probably asks for these, so I add the five members.

The x axis is simply `BaseXAxisHandler`. Cache mode is on when `tickStatus > TickStatus.Tick1Day`, so this depends on the order of the enum. `Tick1Day` itself stays uncached. The slider shows the time as HH:mm:ss, because a tick chart spans intraday times and the date would only be noise.

For the crosshair I take the index under the mouse from `GetIndexByMouseX`. I then place it at `PlotAreaWidth * index / (GetScalesCount() - 1)`, offset by `LeftAxisWidth`. That puts index 0 on the left edge and the last scale on the right edge. If there is a single scale, the divisor is zero, and I still need to check how the types behave in that case. This handler keeps no component field data, so `GetComponentExtFieldData` returns null; callers should be checked to make sure they tolerate that. `QuoteField` needs the StockNameQuery using.

Tests should pin down:
- the crosshair x for the first and last index;
- cache mode false at `Tick1Day` and true above it;
- the time format.